The English rank-title array in the information panel is named `EH_TitleNames`, which looks like a typo next to its Chinese counterpart `CH_TitleNames`. The name makes the language pairing confusing and is easy to mistype when the title code is edited. Rename it so the English array's name clearly matches its purpose, with no change to what the panel displays in either language.

The panel keeps two parallel eleven-entry arrays of rank names: `CH_TitleNames` for Chinese and `EH_TitleNames` for English. `ChangeLanguage.isOnClickBtn_Chinese` picks between them. In the maximum-rank branch the code reads index 10 directly. Otherwise it builds text like "Maj-3" from `title / 5` and `title % 5 + 1`. The "EH" prefix is unclear and probably meant "EN". It breaks the obvious CH/EN pairing, and the wrong prefix makes the field harder to grep for and easy to misspell.

I'll rename the field to `EN_TitleNames` and update both places that read it: the max-rank shortcut and the English formatting branch. It is a private field, so nothing outside this class can reference it, and no other code needs to change. The array contents and the indexing stay the same, so the displayed text is identical. A rename is the right fix rather than something larger like a keyed lookup table. A quick check should confirm that English mode still shows "GA" at the top rank and the same "rank-sublevel" strings for lower titles.